In the 卷内目录 document, printing on blank paper goes ahead while a cell in the list is still being edited, even though unsaved edits are supposed to block it. Also, 批量打印 stops at the first entry that has no document template, so the later documents never print. Printing should refuse whenever there is any pending edit. A missing template should be reported for that entry and the remaining entries should still print.

PrintOnBlankPaper blocks printing only when dt.GetChanges() is non-null. A value still sitting in the DataGridView editing control has not been pushed into dgvList's row or through bs into dt, so it does not count, and the printout silently differs from what is on screen. Committing the pending edit first makes the existing check cover it: dgvList.EndEdit() pushes the cell value to the row, and bs.EndEdit() commits it to the table. The user then gets "请先保存、再打印！" instead. The committed value stays in dt as an unsaved change, which matches how an ordinary edit behaves.

In the batch loop, an entry with no matching template (drs1.Length == 0) throws. That aborts everything after it, even though earlier documents have already printed. I'd rather show the same error text in a message box and continue with the next entry. Catching further up would still end the batch.

Tests should pin both behaviours. A 备注 being typed mid-edit must cause "请先保存、再打印！". A batch with an entry like 先行登记保存证据通知书 that has no template must report it and still print the entries after it.